The refund "no work" history item can only be recorded synchronously, both for tickets and for EMDs. Callers on async refund paths have to block while the history entry is written, and they cannot cancel it. Give both overloads an awaitable form that accepts a cancellation token. The stored data must stay exactly the same, so existing entries and how they display do not change.

`HistoryItemRefundTicketsNoWork` has two static `Record` overloads. One takes tickets and the tickets to refund, and the other takes EMDs and the EMDs to refund. Each builds a `Data` object and hands it to the synchronous base `Record` along with `Id` and `ItemClass`. The other history items in this area are all getting async counterparts, so async refund flows can record without blocking. This class needs the same treatment, or callers would be left with a mix of sync and async calls.

The plan is to add a `RecordAsync` beside each existing overload, not to replace them. The sync callers stay valid, and the async versions can be adopted call site by call site. Each new method returns `Task<HistoryEvent>`, takes a `CancellationToken` that defaults to default, and passes it to the base `RecordAsync`. Only the history items that already use `FastRecord` will use `FastRecordAsync`. This one uses plain `Record`, so it keeps that counterpart. The `Data` construction has to match the sync version exactly: tickets are projected to `TicketCouponsInfo` from display number and coupons, and EMDs become a dictionary keyed by `EmdNumber`. `ToDictionary` still throws on duplicate EMD numbers, just as it does now. The file also needs `System.Threading` and `System.Threading.Tasks` imports. A test should confirm that both paths produce the same serialized `Data` for the same input, and that the token reaches the base call.